A comment in the intersection-field master test points to an external issue number ("issue 46"). That reference means nothing to someone reading the test. The comment should explain the non-identity id behaviour on its own, so the test reads clearly without any outside ticket.

The test sets COLUMNPROPERTY IsIdentity to 0 and feeds UCP_Intersection_Field_Master two rows, with ids 57 (Strike) and 12 (Barrier). This checks that the generated script assigns ids above the source's highest id, one per field. The comment above that block already says this, and adds the earlier failure where every field got the same id. It then ends with a bare "issue 46" pointer. That pointer is the only part a reader cannot follow from the code itself.

I'm keeping the wording and removing only the issue number. The explanation of the past bug, "each got the same", stays, because it tells a reader why the test exists. Rewriting the comment further isn't needed, and nothing about the assertions or data changes. Other issue references elsewhere in the tests probably deserve the same treatment, but I still need to look for them. No test behaviour changes, so there is nothing new to pin down.